When the second power-up is armed (pressed with no cell selected), the armed indicator appears with no text, so the player isn't told to pick a cell next. It should show a Persian hint telling the player to choose a cell. The camera's default size also needs review.

The scene builder creates the HUD's powerUp_02_Obj as an inactive "PowerUp_02_Armed" object under the HUD root, with no child text. When the player presses PowerUp_02_btn with nothing selected, the game probably activates that object to mean "armed, tap a cell". But nothing in it says so. I'll add a text child, "PowerUp_02_Armed_txt", built with the same Txt helper, saying "یک خانه را انتخاب کن". Because it sits under the armed object, it shows and hides with it, so there is no separate state to manage. A test should check that this text name appears after arming and is gone after disarming, or after the tap that uses the power-up.

The main camera is built with orthographicSize 5. I'm setting it to 7 and noting that CameraTable probably adjusts it from the screen's aspect ratio in its Awake, so 7 is only a starting value. I still need to confirm that CameraTable really does this before I rely on the comment.